The low-level hardware layer has no single call that returns the serial number and data rate of the adapter behind a connection. Callers need both together, and neither value should change unless both reads succeed, so that a partial read never leaves them half-updated.

The low-level class already wraps native calls such as GetErrorCode, and it probably declares GetAdapterSerial and GetDataRate. Nothing combines them for a given device mode and ID. I want one unsafe static helper with ref parameters for the serial string and the rate. It returns 0 on success and otherwise passes back the native failure code. A non-zero result from the serial read counts as failure, and so does a negative rate. I read both values into locals first and assign the ref parameters only at the end. That way a failure leaves the caller's values untouched, which is the contract I want to state in the summary.

The serial comes back in a char buffer that I pin with fixed. Its size is AdapterSerialNumberLengthMax + 1, so a terminator fits. I cut the string at the first '\0'. If the buffer has no terminator, I fall back to AdapterSerialNumberLengthMax characters. Tests should pin four cases: a serial failure, a negative rate, a serial with no terminator, and untouched ref values on every failure.